Backup and recovery each decide for themselves which pieces belong to each partition-table slot: a raw copy that moves the image position on, the used clusters of the next mounted volume, or a raw copy written in place for an MBR recovery partition. Recovery only works if it makes exactly the choices that backup made, but today the two copies of this rule are written differently and are kept in step only by a comment. I want a single rule that both sides use, so that a change to one can never silently break images made by the other.

In RecoveryPerformer, for each table slot r, the code works out raw, volume and rawInPlace. For GPT, raw is set for system or recovery GUIDs, and for MSR only when busType is "NVME". Volume is set for basic data while deviceCount is still below the number of mountDevices. For MBR, raw means systemIndex > r, and volume means systemIndex <= r with a device left. rawInPlace means systemIndex <= r with the PARTITION_MBR_RECOVERY type. The backup side folds the MBR recovery case into raw, with systemIndex > r || recovery. The two forms agree today, but a reader has to prove that, and the only link between them is a comment.

I plan to move the decision into one internal static Pieces method on RecoveryPerformer. It takes plain values: gpt, r, systemIndex, the MBR type byte, the GPT type Guid, busType, and a volumeLeft bool. It returns the three flags. The callers read their entries differently, since recovery uses entry.MbrType and entry.GptType while backup uses entry.Mbr.PartitionType and entry.Gpt.PartitionType, and their device lists also differ, so the caller works out volumeLeft. On GPT, rawInPlace is always false. Backup then copies when raw || rawInPlace. That is the same as its old combined condition, because systemIndex > r || (systemIndex <= r && recovery) reduces to systemIndex > r || recovery. So backup output should not change.

Because the method needs no instance state, a test can call it directly. It should pin down the full table. On GPT, MSR gives raw only under "NVME", and basic data gives volume only while volumeLeft holds. On MBR, the boundary at systemIndex == r counts as not raw. A recovery type at or after the system index yields rawInPlace, and possibly volume as well, but never raw.